The cleaning scenes still wire their draggable tools and the animated "next" button to the DragDrop and LeftArrowEffect components. The next button moves the player forward but gets a left-arrow effect, and the drag behaviour should come from the project's current drag component instead. Every scene and menu should use the current drag and right-arrow components, so the behaviour is the same everywhere. Any script that later removes a tool's drag component must remove exactly the type that was added. Otherwise a finished tool, such as a duster or a placed item, stays draggable.

Right now SparyBottleActive, the Dustr2 activator, WallDusterActive and BroomActive each tint their tool back to full alpha. Each then adds jellyeffect and DragDrop. nexteffect adds LeftArrowEffect to the "next" object once the button has bounced in. The tools are locked again elsewhere. WallCleaning and ReceptionCleaning call Destroy on GetComponent<DragDrop>() for Dustr1 and Dustr2, and the DisableObj methods in ItemCollisionHandler do the same for the placed items. The type added and the type destroyed are coupled by name across files.

I'm switching every AddComponent of DragDrop to dg and every LeftArrowEffect to rightarrow, in this file and in all the scripts that share the pattern. That includes the many nexteffect copies and MainMenu's "name" effect. The destroy calls have to move with it. If I changed only the adders, GetComponent<DragDrop>() would return null, Destroy would do nothing, and the finished duster or item would stay draggable. The other route would be to keep the old names and change what those classes do. But the right-arrow and drag behaviour the project wants probably already live in dg and rightarrow, so pointing the callers at them is the smaller move.

The summary on ArrangeItemsList names DragDrop, so it needs updating. So does the LCleaning comment about nexteffect. A project-wide search for DragDrop and LeftArrowEffect should come back empty, except for the class files themselves if they stay. I still need to check the files not covered here, such as the remaining DisableObj methods. A test should check three things. After each activator runs, the tool carries a dg component. After the matching cleaning step it carries none. The "next" object ends up with rightarrow rather than LeftArrowEffect.